The start screen no longer matches the core's current vocabulary. Its code-behind still refers to the old grade names (Advanced, Compatibility), to the old argument names of the finish-actions record, and to the old fields of the "not covered" items, so it falls out of step with the core and probably no longer builds. It should speak the current terms. When the saved default grade is missing or not listed, the fallback order should be Precision, then the first listed grade, then Basic when no grades exist. The finish options and the not-covered list should behave exactly as they do now.

Today the StartView constructor parses `_settings.DefaultGrade` into a `GradeCore`. If parsing fails it uses `GradeCore.Advanced`. It then picks `_picked` in this order: the wanted grade if it is among `_grades`, then Advanced if listed, then the first card, then `GradeCore.Compatibility` when the list is empty. `ReadFinish` builds a `FinishActions` from the checkboxes and radio buttons using named arguments such as `AttachReport`, `WritePdf`, `WriteSummary`, `IncludeGaming` and `IncludeProfessional`. The coverage panel maps each not-covered item into a `NotCoveredRow` through `Name`, `Reason` and `Course`.

The core types these refer to have probably been renamed elsewhere. The grades are now `Precision` and `Basic`. `FinishActions` now takes `HtmlReport`, `PdfReport`, `Power`, `Uninstall`, `Summary`, `SummaryGames` and `SummaryProApps`. The not-covered entries expose `What`, `Why` and `Time`. This view is a consumer that has to follow those renames. The fix is to rename at the call sites, not to add aliases or adapters in the core. Keeping old names alive would leave two vocabularies side by side, and MainWindow is already moving the same way (for example, its journal fallback now names `CheckGrade.Certified`).

I keep the fallback shape exactly as it is: setting, then the preferred grade, then the first card, then a hard default for an empty list. Only the names change, to Precision and Basic. The invariant that `_picked` always names a listed grade whenever any grade exists still holds, so I update the English and Korean comments to match (고급 becomes 정밀). There are edge cases to keep in mind. A stale settings value such as "Advanced" left in settings.json will now fail `Enum.TryParse` if that member is gone, and will land on Precision. That is acceptable, but it should be checked that no older spelling parses to something surprising. An edition whose list lacks Precision still drops to `_grades[0]`.

For `ReadFinish`, the mapping stays one to one: `HtmlReport` is always true, the PDF box feeds `PdfReport`, and the summary box and its two sub-boxes feed `Summary`, `SummaryGames` and `SummaryProApps`. Because these are named arguments, a mismatch fails to compile rather than silently swapping values, which makes this rename low-risk. The `NotCoveredRow` constructor is positional, so I need to keep the order what, why, time as it was name, reason, course. The XAML bindings on `NotCoveredRow` probably need no change, but they are worth a glance.

Tests should pin the grade choice across four cases: a valid listed setting, an unparsable setting (which should give Precision), a list without Precision (which should give the first card), and an empty list (which should give Basic). They should also check that each checkbox lands in the matching `FinishActions` field, and that not-covered rows carry the item's text, reason and time in the right slots.